Several application services use local names that are misleading or outright say the opposite of what the value means. Examples include a flag called "see all clients" that actually restricts the search to the employee's own clients, an "is absence" flag that holds "can clock in", a bare 0 passed as the stock movement type, and a local variable with a field-style underscore prefix. This makes the code easy to misread and easy to break in a later edit. Names and arguments should say what they mean, with no change in behaviour.

In the delivery-note line service, the stock update for a stock-managed article calls LExistenciaService.ActualizarStock with a bare 0 as its first argument. C# lets the literal 0 convert silently to any enum, so this compiles, but a reader cannot tell which movement type is meant. I want to pass the named TipoMovimientoExistencia member instead, Disponible. Before I do, I need to confirm that Disponible really carries the value 0, so the stock being updated stays the same. In the commission block, the LOCAL fetched for lAlbaranCl.IdLocalOrigen is called _local. That underscore prefix is the convention for fields such as _unitOfWork, so it suggests shared state when it is only a local. I'll rename it to local and update its single use in the GetComision call.

I'm choosing renames and a named constant over rewriting the logic. The aim is readability with identical behaviour. The other services get the same treatment. verTodosLosClientes becomes soloClientesPropios, because when permission 670 is granted the filter narrows to the employee's own clients. esAusencia becomes puedeFichar, matching what EmpleadoPuedeFichar returns. anularDtoCliente becomes aplicarDtoCliente, since it is true when AnularDtoCliente is "N". The values parsed from the EAN are renamed to idDireccion and idLocalDireccion. Other names like IEpresupuestos and ltrActual get plainer forms. I'm keeping conditions, branches and messages exactly as they are, and inverting nothing.

Because nothing functional should move, tests should pin current behaviour. One test should check that a stock-tracked delivery-note line still updates the available stock with the same quantity and keys, and that a non-stock article still returns early. Another should check that the commission rate comes from GetComision using the origin local's company. It's probably also worth a look at other callers that pass 0 as the movement type.